Writing web.config app settings has two faults. A value containing characters such as "&" comes back HTML-encoded: "x&y" reads back as "x&amp;y", and on disk it is escaped twice. Lookups also match an add element with the same key in any section, so an unrelated section can be overwritten. Values should round-trip exactly as given, and only entries under appSettings should be touched.

Today SetWebConfigSetting passes the value through HttpUtility.HtmlEncode before SetAttribute. XmlDocument already escapes attribute text when it saves, so "a&b" becomes "a&amp;b" in memory and "a&amp;amp;b" on disk. GetWebConfigSetting does not decode, so callers get the encoded string back, and the existing test even asserts "x&amp;y". The fix is to store the raw value and let the XML writer handle escaping. I could add a matching HtmlDecode on read instead, but that keeps the double escaping on disk and breaks any value someone edits by hand. The same encoding exists in the custom action executable, which also encodes the key on insert, so I need to strip it there as well. The second fault is GetAppSettingChildElement, which queries "//add". That is an absolute path, so it searches the whole document rather than the appSettings node it is given. Making it relative ("add") limits matching to direct children.

The tests need to pin both behaviours. The existing round-trip test should now expect "x&y". A new test should place an add element with key "a" in a sibling section before appSettings. After setting "a", appSettings should report the new value and the other section's value should still be "0". The key match stays case-sensitive, so "A" still returns null.